The plugin teardown test only checks that input patches stop working after the plugin is destroyed. It never checks that sprays the plugin placed are cleaned up too. The test should put a spray down first, destroy the plugin, and confirm that no spray parts remain in the scene. Leftover graffiti from a stopped plugin is a visible leak.

Right now the only helpers that pick a wheel slice, aim and place a spray are private methods on AimTests. Aim writes a 2:1 a.png if it is missing, locks the cursor, opens the wheel, hovers slice 0, waits until the selected name is no longer empty or "Loading...", releases G and waits two frames. Place aims and then clicks. StartStopTests derives from the same base class, Host, but it cannot reach these helpers. I could copy them into StartStopTests, but duplicating that setup sequence would let the two copies drift apart. So I am moving Aim and Place into Host as protected members, next to Parts. Their bodies stay the same. They need System.Drawing and System.Drawing.Imaging for Bitmap and ImageFormat, and AimTests drops its private copies.

In DestroyingThePluginRemovesItsPatches, I call Place before destroying the plugin gameObject. After one frame I assert that Parts() is empty, and only then run the existing G-key check. That assertion pins down that destroying the plugin removes every "Graffiti" renderer, the preview's included.